In the Eurocode 3-5 sheet pile durability check, whether a yield-strength reduction is needed should depend on the sheet section's own cross-section class, not on a class that may change during the calculation. The original yield strength before any Class 3 reduction should also always be available.

Right now FyReductionNeeded returns true when Class equals 4. Class is probably backed by _class, which the constructor copies from SheetSection.Class but which the reduction to Class 3 likely overwrites. If the working class drops to 3, the flag flips to false even though the section needed the reduction, and results or reports built on it go wrong. I will compare SheetSection.Class with 4 directly, because that value stays fixed. I am not snapshotting _class into a second field, since SheetSection already holds the source value.

The constructor also never sets _fyReducedBeforeReductionClass3. When no reduction runs it probably stays at its default. I will set it to Grade.Fy next to _fy. I still need to check where the reduction routine writes this field, to be sure the two writes agree. Tests should cover a Class 4 section: the flag stays true after the reduction, and the before-reduction value equals Grade.Fy. A Class 3 or lower section should give false.